The tags editor controls are full of redundant casts, such as casting dgTags to DataGrid, casting Items to CollectionView or ICollectionView or IEnumerable, and casting values to object. These make the code noisy and harder to read. Please remove them without changing behaviour.

In this spot, when there is a current item and current column, the code looks up the current cell with DataGridHelper.GetCell((DataGrid)this.dgTags, ((CollectionView)this.dgTags.Items).IndexOf(...), ...) and only then checks whether it is being edited. The cast on dgTags probably does nothing, since the field is presumably already a DataGrid; that still needs a check. Items is an ItemCollection. As far as I know, ItemCollection derives from CollectionView and exposes IndexOf itself. So dgTags.Items.IndexOf(this.dgTags.CurrentItem) should resolve to the same member, and the lookup should behave as before. I'll confirm that it binds to the same IndexOf overload, not a different one.

The same cleanup runs through the sibling files. There are Refresh calls on Items, foreach over Items, a cast to object for Tag and for GC.SuppressFinalize, and casts to ITypeString or IDisposable where the type probably already exposes the member. Those need checking for explicit interface implementations: if AtomicName, StringType or Dispose is implemented explicitly, dropping the cast won't compile. A build plus the existing editing and refresh behaviour is the real check. No new tests are needed, since nothing should change at runtime.